When a folder is added under a node, it is refused as "already has a parent folder added" whenever its name merely begins with an existing child's name. For example, "D:\Data2" is blocked because "D:\Data" is already there, so sibling folders with shared prefixes cannot be added. Only true subfolders of an existing entry should be rejected.

Right now, in both places that check a new strFolderName against each child of nStart, the code does two things. It first checks that the new name is longer than the child's Text. It then compares the first Text.Length characters of both, ignoring case. If they match, it shows the "已经有上级文件夹添加" message and sets isExit to 0. This is a plain string-prefix test with no check for a path boundary. So a folder whose name simply extends a child's name with more characters counts as nested and is wrongly refused.

The fix is to require the child's text plus a backslash as the prefix, still ignoring case. I'll use StartsWith on the lowercased strings. I keep the existing length guard, which this check already covers in effect. I apply the same change in both blocks and update the comment so it mentions the backslash. One edge case needs a look: if a child's Text already ends in a backslash, as a drive root like "C:\" does, the new check would look for a double backslash and stop catching its subfolders. Tests should show that "X\Data2" is accepted next to "X\Data", while "X\Data\Sub" is still refused.